In the browse-selected-invoice view and the settlement view, the quantity and weight totals do not match the rows in the grid. The grid honours the account, group, warehouse, title and invoice-number filters, but the totals only look at the date range and the invoice kind. So when a user narrows the list, for example to one account, the totals still include invoices they cannot see. Users rely on these totals to check balances, especially the netted settlement figure. The totals should always describe exactly the rows the grid lists, in both modes.

Right now the sumFact region computes its totals with fresh queries against db.ViewFactorAmaliats. Each query filters only on Date_Factor lying between azTarikh and taTarikh and on kts. In Browse_SelectedFactor mode it sums C_Total_B and price_factor_weight for every kts other than 4. In Browse_SelectedFactorForSolvHesab mode it sums the kts 1 or 3 group and the kts 0 or 6 group separately, then subtracts the second from the first. After that, the dgv region calls SetGrid, which builds the columns and runs Fetch, and Fetch applies the account, group, warehouse, title and invoice-number filters. The totals and the grid come from two different filter sets, and that is the whole mismatch.

One option is to copy every Fetch filter into these database queries. I don't want that. The filter logic would then exist in two places, and the next filter someone adds to Fetch would silently disagree with the totals again. The sturdier approach is to sum the rows Fetch already produced. That requires Fetch to run first, so I am moving the SetGrid call to the top of the sumFact region and pointing the six Sum calls at LstSelected instead of db.ViewFactorAmaliats. I still need to confirm that LstSelected is the list Fetch fills and that its elements carry Date_Factor, kts, C_Total_B and price_factor_weight.

I am keeping the date and kts predicates exactly as they are. The date check is probably redundant once Fetch has already applied the range, but it costs little and guards against Fetch ever widening its own range. The kts predicates are still needed because they choose which rows count in each mode. One subtle point is that string CompareTo now runs in memory, not in SQL, so the ordering follows .NET rules instead of the database collation. If Date_Factor is a fixed-width numeric date string, the results should match, but I want to check the format. The (double?) and (decimal?) casts with ?? 0 still give zero for an empty list, so a filter that matches nothing shows zeros rather than throwing.

Moving SetGrid changes the order of events. The grid is now filled before the totals are computed, instead of after. The OnListChanged subscription stays after SetGrid, as it was before, so the handler still does not fire during this first fill. I am updating the comments in both regions. The sumFact comment will say the totals follow Fetch's filters. The dgv comment will say that SetGrid already ran above. I also need to check whether anything between the old sumFact position and the old SetGrid call depended on the grid being empty. It also needs a look whether totals are recomputed when the user re-runs Fetch through other paths. If they are not, the totals could go stale after a later refresh, and other code may need the same treatment.

Summing in memory also removes six separate database round-trips, which is a small bonus. It does mean the totals cover only what Fetch loaded. If Fetch ever pages or caps its results, the totals would cover just the loaded page. That fits "what the grid shows," but I should confirm it is what users expect.

Tests should pin down several things. With an account or warehouse filter active, the totals must equal the sum over the visible rows in both modes. In browse mode, rows with kts 4 must be excluded. In settlement mode, the kts 1 or 3 group must be netted against the kts 0 or 6 group, so quantities of 120 and 45 give 75, and other kts values must be left out of both groups. A filter that matches no rows should give zero totals.